The Accept-header helpers on the request (everything, HTML, JSON) give wrong answers for real browser headers. Entries with spaces after commas or with parameters such as quality values don't match, and a missing Accept header throws. Each helper should recognise its media type however the header is formatted, and return false when the header is absent.

Right now IsAcceptingEverything, IsAcceptingHtml and IsAcceptingJson each split request.Headers["Accept"] on commas and compare every piece exactly, ignoring case, against the media type. That breaks in two ways. Browsers send values like "text/html, application/json;q=0.9", so a piece can carry leading whitespace or a ";q=..." suffix and the comparison fails even though the type is accepted. And when the header is missing, the indexer probably returns null, so Split throws.

My plan is to coalesce the header to an empty string, which yields no matches and so false. For each comma-separated piece I'll take only the part before the first semicolon and trim it before comparing. I'm keeping the same simple per-helper shape rather than bringing in a full media-type parser, because none of the helpers needs q-values. One consequence: "text/html;q=0" still counts as accepted. A test should cover spaced entries, entries with parameters, mixed case, and a missing header.